The ReportType enumeration now uses the device's REPORT_TYPE_* names, and the old member names are gone. The waveform view model that picks a view container for each report still switches on the old names, so it no longer compiles. Each report type needs to map to the same kind of container as before: continuous, static, twelve-lead, trend, audio player or TrueCPR. The type groups should match the report classifications used elsewhere, and saved UI settings should still load. Any type without a mapping should still fail the load with a message that names it.

Today the switch on _reportEntity.Type builds a container view model for each case. CT1, CT2 and CT3 get ContinuousViewContainerViewModel. SIM, PRINT, EKG, PHY, ART, ST, EC, EEG and REAL_TIME_CT get StaticViewContainerViewModel. LEAD12, TREND, AUDIO and ResQ_CPR each get their own container. None of these members exist in the renamed enum any more, so the cases have to be restated in the new vocabulary. Getting the grouping right matters more than making the build pass: a type placed in the wrong case opens in the wrong viewer.

I align the groups with the classification helpers that are being moved to the same names. The continuous case takes REPORT_TYPE_CONTINUOUS_COMPLETE, REPORT_TYPE_CONTINUOUS_SUMMARY and REPORT_TYPE_TYPE85, which is the set IsContinuousSummaryReport accepts. The static case takes the nine types IsStaticReport lists: shock, printer, pace, analysis, check patient, alarm, annotation, initial rhythm and analysis end. LEAD12 becomes REPORT_TYPE_TWELVE_LEAD, TREND becomes REPORT_TYPE_TREND_SUMMARY and ResQ_CPR becomes REPORT_TYPE_TRUE_CPR. The audio player goes to REPORT_TYPE_AUDIT, which is the only counterpart I have, although the name "AUDIT" next to an audio container is unclear. REPORT_TYPE_AUDIT also returns ReportPresentationCapabilities.None elsewhere, so whether audit reports ever reach this switch probably deserves a look.

I could replace the explicit case lists with calls to IsStaticReport and IsContinuousSummaryReport. That would tie the viewer choice to those helpers, but it would mix a rename with a change in behaviour. I keep the switch explicit and only rename. The strings passed to UISettings.CreateSubBag stay the same, so users keep their stored container settings. Types without a case, such as REPORT_TYPE_STANDARD, REPORT_TYPE_TEST_LOG, REPORT_TYPE_TRUE_CPR_SYSTEM and None, still fall to the branch that fails the load and names the type. That message will now show the new names. Any other code outside this file that switches on the old member names probably needs the same treatment.

A test should check each mapped ReportType value against its expected container view model type. It should check that every container still gets its original sub-bag name. It should also check that an unmapped value such as REPORT_TYPE_STANDARD fails with a message naming that type. A further check that the static and continuous cases match IsStaticReport and IsContinuousSummaryReport would catch the two drifting apart later.